The daily reward row unlocks the wrong day's button when a reward is pending: the one unlocked sits one place past the day that is owed. Also, when the reward counter is reset, the stored reward time is left at its old value. The pending day should be claimable, and a reset should start from a fresh stored time.

In the pending branch, where GetRewardStatus() is 1, the code uses PlayerPrefsManager.GetDays() directly as an index into claimRewardButton. The saved day count is probably advanced past the day that is owed, so the button one place later becomes interactable. At the end of the week that index probably also misses the last button or runs past the array. I will map the count back one place with wraparound, using (GetDays() + 6) % 7. A count of 0 then gives the seventh button, and every index stays inside 0–6. I use this instead of a plain minus one, which would give −1 when the count is 0.

In the branch that calls RewardPlayer and ResetCounter, the stored time is never written again, so later countdowns probably read a stale value. I will call SetStoredTime with currentDate.Date formatted as "hh:mm:ss tt", which is midnight as a time of day, without the date. I still need to check that whatever reads the stored time parses that format. A test should launch with a reward pending and assert that only the owed day's button is on. It should also cover the count-0 wraparound.